The hint timer code has naming problems that hurt readability. The smooth radial countdown coroutine is misspelled as "Coundown". The local that holds the Android main activity object is called `pStringClass`, which says nothing about what it holds. Both should have clear, correctly spelled names. Runtime behaviour must not change.

Right now, when the hint is not already open, the timer starts two coroutines: `Countdown()` and `SmoothRadialCoundown()`, the second misspelled. The watch-ad handler adds `OnRewardVideoFinished` as a listener, creates an `AndroidJavaObject` for `com.renrovan.gxzz.vivo.MainActivity`, and calls its static `watchad`. The variable holding that object is named `pStringClass`. That name looks like a leftover from the PString call elsewhere, and it hides what the object actually is. I'm renaming the coroutine to `SmoothRadialCountdown` and the local to `mainActivity`. Nearby files are getting the same kind of cleanup.

This is purely cosmetic, so the Java class string, the `watchad` method name and the listener wiring must stay exactly as they are. The coroutine is a private method started by a direct call rather than by a string name, so renaming its declaration and its one call site should be enough. I'd still search the project for any string-based StartCoroutine or reflection use of the old name. There is no new logic to test. The check is that the project compiles and that the hint timer and ad flow behave the same as before.